Duplicate consignment number validation only skips the provider lookup when the consignment number is the empty string. A shipment with no consignment number at all (null) still triggers a lookup. Shipments with no number, null or empty, should skip the check, just as an empty one does now.

ValidateDuplicateConsignmentNumber runs the shipping provider lookup unless the shipment is a consolidated one that already has a DatabaseID, or the ConsignmentNumber equals "". That comparison is false for null, so a shipment whose number was never set falls into the lookup branch. It then searches the provider for a null consignment. That wastes a synchronous round trip, and depending on how the lookup code treats null it could probably throw or report a misleading duplicate. The summary comment states the same narrow rule.

I'll switch the emptiness test to string.IsNullOrEmpty and update the doc comment to say "no number (null or empty)". I leave the consolidated/DatabaseID part of the condition untouched. I'm not trimming whitespace, since whitespace-only numbers may be handled elsewhere and widening the rule is a separate decision. A test should check that null and "" both return a response without calling the provider, and that a non-empty number on a non-consolidated shipment still triggers the lookup.